Each X-bar chart builder works out its calculation and chart row windows from the stop row through its own private helper, and each has its own name for it. Consolidate this so every builder derives both windows the same way from one shared place. That stops the copies from drifting apart.

In BuildXbarChart, XbarChartBuilder2 calls its private ApplyRowStop twice, once for CalcRows and once for ChartRows, both from ChartParameters.RowStop. It then sets First from CalcRows.First. The other builders do the same thing under different names: ParseRowRange in XbarChartBuilder and CalcChartStartStop in the Reporting builder. The per-point rule checks are duplicated in the same way. The shared ControlChartRules is becoming the home for that logic: ApplyChartRules, KeepsRow, WriteExceptionRows.

So I'll point both calls at ControlChartRules.SetRowRange with the same arguments. The two calls stay, in the same order, so First and Last still form the union of the calc and chart windows. Afterwards ApplyRowStop probably has no callers left, and I need to confirm that before deleting it. I also need to check that SetRowRange handles edge cases the way ApplyRowStop did, such as a stop row before the start row or an empty window. A test should pin CalcRows and ChartRows, and the derived First and Last, for a few RowStop settings, and show they are identical across all builders.